When the host configuration processors view is pointed at a different host, it can show the hyperthreading row using information left over from the previously viewed host. The row should stay hidden until hyperthread info arrives for the current host. The properties link should also not be clickable unless the CPU scheduler is available, so users cannot open an edit path that has nothing to act on.

When the managed object is set, the setup code hides the BIOS, service tag and asset tag rows, looks up the HostSystemNode, attaches the summary and hyperthread listeners, and then sets mRowHT.Visible from whether mHTinfo is non-null. But mHTinfo is never reset, and the existing comment even says it survives from an earlier object. So after switching hosts, the HT row can show up right away with the old host's Active/Config values until the listener fires, and it stays wrong if the new host never delivers info. I clear mHTinfo alongside the other per-host resets, before the node lookup. That makes the visibility check reliably false until the listener fills it in for this host, and I update the comment to match. I prefer this to gating visibility on some per-host comparison, because null already means "no info yet" everywhere mHTinfo is read.

In the update path, mLinkProperties.Enabled depends only on HasModifyPrivilege and IsHostConnected. I also require mCpuScheduler to be non-null, since the properties action probably goes through it. A test should switch hosts and check that the HT row is hidden until the new host's hyperthread event arrives. It should also check that the link stays disabled while mCpuScheduler is null, even with privilege and a connected host.